The comments in the exception handlers of the limit and calculation routines describe the failure status wrongly. They call it "equipment malfunction", "fatal", "USR", "not evaluated" and similar, while the code sets MonitorCodeEnum.mcError. The comments should name the code that is actually assigned, so readers and callers aren't misled about what a failed result carries.

In this catch block, after FS-078 is raised with the error number, description and source PID, resRV.Value is set to Null and resRV.MonitorCode to MonitorCodeEnum.mcError. The comment above those lines says the partial value is replaced by Null and "the equipment-malfunction code". The code does not assign that. The same drift appears in sibling handlers, whose comments say "fatal monitor code", "unreliable", "permanent error", "USR", "relational calculation", "missing" and "not evaluated", yet every one assigns mcError. Someone reading these comments could check for the wrong status code downstream.

I only change comments. The behaviour of assigning Null and mcError is consistent everywhere, so the text is what's wrong, and the handlers stay as they are. I name mcError directly instead of paraphrasing its meaning, so the comment can't drift from the enum again. The other handlers also get wording that names mcError, and any remaining handlers probably still need a look. No behaviour changes, so no new test is needed.